Tidy up how the scheduler host and port are read from the setup INI file in the non-single install path. Today each value is first copied into a throwaway local and then assigned to its property. That is needless noise. The behaviour and the values read must stay exactly the same.

When InstallMode is anything other than "single" (compared case-insensitively through ToLower), the code reads "Scheduler Host" and "Scheduler Port" from the "ZMiS Setup" section of _sourceFilePath with an empty default. Each result goes into a local, schedulerHost or schedulerPort, which is used only to set SchedulerName or SchedulerPort on the next line. The locals add nothing. I'll assign the GetPrivateProfileString results straight to the properties. The section, keys, defaults, source path and order of assignment all stay the same.

I won't restructure further, for example by pulling the INI reads into a helper. The nearby comment about the mode-dependent default shows there is more subtle logic below, and a purely local cleanup keeps the risk low. No other code has to change. A test that checks SchedulerName and SchedulerPort for a non-single INI, including when the keys are missing and come back empty, should keep passing as it is.